The Google Drive privacy setting can only express public, public with link, domain, domain with link, and private. A file that is private but shared by link, or whose visibility cannot be determined, has no matching value. We need both states represented, so such files are not misreported as something else.

The GoogleDrivePrivacySetting enum starts at GOOGLEDRIVE_Public = 0, and each later member counts up with no gaps, so GOOGLEDRIVE_Private is 4. The doc comment says appending new members keeps the existing numbers. That rule matters if these integers are stored or serialized anywhere, which I still need to check. I will append a private-with-link state and an unknown state after GOOGLEDRIVE_Private. They take 5 and 6, and the current values stay the same. Inserting the link variant next to Private would read more naturally, but it would renumber members and break the promise in the comment.

Other files have to handle the new members. Probably this means the code that maps Drive permissions onto this enum, and any switch that turns it into labels or API calls. A switch with a default branch could quietly treat the new values as something else, so each one needs checking. A test should confirm that the existing members keep 0 through 4, that the new ones are 5 and 6, and that a private file shared by link maps to the new link state instead of plain private.